The Keys test for creating a hotkey fills the launch path straight into the form as the literal "/usr/bin/notes". It never exercises the Browse button that users actually rely on to pick a program. The test should cover choosing the program through the file dialog. It should then confirm that the chosen path is what gets saved as the key's launch target.

At present the create-hotkey test calls Fill_Create with "/usr/bin/notes" as the launch value and then checks that Launch.txt holds that same literal. This means Field_Create_cmdBrowse and the dialog it opens are never driven, so a regression in how the browsed path reaches Field_Create_txtOpen would go unnoticed. It also hard-codes a path that probably does not exist on most machines. I'll pass an empty launch value instead and get a real file from Marking_Script("notes"). I'll queue an Answer_Dialog handler that types that path into the dialog's editable ComboBox (the one whose DropDownStyle is DropDown) and clicks "Open", then raise OnClick on the browse button.

The test should first assert that Field_Create_txtOpen.Text equals the chosen program. After saving, it should assert that Keys/Notes/Launch.txt contains that same path, while the key, Active flag, list and counter checks remain as they are. Locating the filename box by DropDownStyle is a bit fragile, but it avoids depending on control names inside the dialog. Alongside this, the repeated settings-file setup in other tests is being folded into a shared Write_Settings helper.